When a produce-machine "-" line is created from a chosen stock row, it takes the full balance of that row. Its length and size, however, come from the header. These lines should describe the stock actually consumed, so length and size must match the stock row.

Right now the PRODUCE_MACHINES_LINE built for FTYPE "-" copies QTY and BASE_QTY from sm.BALANCE and sm.BASE_BALANCE. It takes STORAGE_ID from the stock row sm, and per the comment thickness and width come from there too. LENGTH and SIZE are the odd ones out, taken from pmod. The line claims the whole balance of one specific STOCK_INVENTORY row, so whenever that row's dimensions differ from the header's, the line records a length and size that don't describe the stock being removed. I'll read LENGTH and SIZE from sm as well and update the comment so it says every dimension plus storage comes from the stock row.

I'm not making the header the single source for everything, because quantity and storage already depend on the row. UNIT_ID and BASE_UNIT_ID still come from pmod, which I'm leaving alone. It's probably worth checking whether sm.LENGTH and sm.SIZE have the same types as the line's fields and can be null on older stock rows. A test should pick a stock row whose length and size differ from the header and assert that the "-" line carries the row's values.